The logging level enum member for informational messages is getting a shorter name, Info instead of Information. Every call site that logs at that level, including the product user settings messages, must use the new name so the solution compiles and informational logging behaves as before.

ProductUserSettings logs four informational messages at LoggingLevel.Information. Two report a changed setting value (itgenpis030 and itgenpis031), one reports loaded settings (itgenpis033), and one reports a missing settings file (itgenpis034). The member is being renamed to Info across the codebase. Once that happens these references no longer compile, so each one has to move to LoggingLevel.Info. The message text and message codes stay as they are, and so do the positions where the level is passed.

I am renaming references rather than keeping Information as an alias. An alias would leave two names for one level, and the other files are switching too, including switch cases and the string-to-level mapping from "LogInformation". Those spots probably still map the same way after the rename, but they deserve a glance. Callers outside the files I touch still need checking. If the enum is serialized by name anywhere, the stored names also need a look. A test should check that loading or changing settings still logs at the informational level.